The two comparison routines that decide which side's metadata is newer crash with a null reference when only one side has metadata: a missing umdB in the first, or a missing umdA in the second. They should return a plain answer instead, so the sync decision carries on.

The first routine returns false on an earlier check whose condition I still need to confirm, then returns true when umdA is null. It then reads SyncVersion and LocalTransNo from both objects. If umdA is present and umdB is null, that read throws. The second routine mirrors it: it returns true for a null umdB, then dereferences both, so a null umdA throws there. Each routine guards only one side's absence.

I'll add the missing guard to each, returning false, so the asymmetry reads naturally. A missing target side means it is neither older in the first routine nor newer in the second. I could move the null handling into the callers instead, but the routines already own part of it, and keeping it in one place is simpler. Tests should pass a null in each position, and both nulls, to both routines and check that none of them throws and that each returns the expected boolean. They should also confirm that the SyncVersion and LocalTransNo comparisons behave as before when both objects are present.